The price-list form still reads the exchange-rate decimals and the warehouse-technician setting from the old shared AmountSettings object. Other forms now take these values from the company data held in _datosEmpresa. This form should do the same, so every form uses one consistent, per-company source.

Right now frm_alListaPrecios passes AmountSettings.DecimalTipoCambio into CurrencyDisplay.Iniciar when it sets up the currency display. In the lookup for the button case, it passes AmountSettings.TecnicoAlmacen = 1 as the last argument to SeleccionGeneral. The sibling forms are switching these same reads to _datosEmpresa: frm_alTipoCambio, frm_alServicio, frm_alUbicacionInicial, frm_cmCompra and frm_alProducto. So this form is one of the places left pointing at the old holder.

I keep the change narrow. Both call sites keep their shape and only the source object changes. The comparison with 1 stays as is, so the boolean passed to the selection dialog has the same meaning. I still need to confirm that _datosEmpresa is reachable from this form, probably through a base class, and that it is loaded before the Iniciar call runs. A test should check that the currency display uses the company's exchange-rate decimals, and that the technician flag sent to the product lookup follows that company's setting.